The IL2CPP interop wrappers for Rewired's helper classes (PollingHelper, ControllerHelper, PlayerHelper, the stopwatch accessors and others) carry a dead local in every parameterless native call. Each wrapper declares a null pointer variable, sometimes typed void** and sometimes IntPtr* with a cast. Its only use is to pass it as the argument array to il2cpp_runtime_invoke. This makes the wrappers noisier and inconsistent with each other. I'd like every parameterless invoke to pass a null argument array directly, and the uniform style makes the bindings easier to read and review. Behaviour must not change.

At present, every parameterless wrapper follows the same shape. It sets a default IntPtr as the exception slot and declares a local pointer initialised to null. It then calls il2cpp_runtime_invoke with that local as the args parameter and passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. In this file the local is `void** args = null`. This shape appears in the PollingHelper constructor, the static Instance2 getter, and the two shared helpers, InvokePollingInfo and InvokePollingInfoEnumerable. In the ReInput-side files the local is an `IntPtr*` (named intPtr or intPtr2) set to null and is cast to void** at the call site.

The local is never assigned anything other than null and is never read again. It therefore only adds a name, a declaration and, in some files, a cast that hides the real intent. The intent is "no arguments". A literal null in the args position states that directly. Because args is a pointer parameter, null binds to it without any cast.

The code suggests another option: keep a single shared null field or helper for "empty args" and reference it everywhere. That would still be indirection for nothing, so passing null inline is simpler and matches what the comments already say ("with a null argument array"). I also won't touch methods that do take parameters, because their args arrays are real. I'm limiting this to calls whose local is a bare null pointer. The `unsafe` modifier has to stay, because other unsafe constructs remain. In this file, for example, the Instance2 getter and the constructor still use `unsafe`.

The edge cases are small. The exception slot variables (exception, intPtr, exc) must keep their `ref` passing and their check order, so RaiseExceptionIfNecessary still runs before the result is used. The instance argument stays the same as before: IntPtr.Zero for statics, Il2CppObjectBaseToPtrNotNull(this) for instance calls. In files where the dead local was named intPtr and the result intPtr2, I'll leave the result's name alone so the surrounding code doesn't change. I'll need to sweep the other helper files with the same pattern so the style ends up consistent everywhere.

For testing, there is no new behaviour to pin down. The build must compile cleanly, with no leftover casts referring to removed locals. A smoke test should cover one static getter (such as PollingHelper.Instance2), one constructor and one instance getter (such as controllerCount or playerCount), checking they return the same values as before. A test that makes a native method throw should confirm the managed exception still surfaces.